The network calls in this script pass their request and response command ids as hexadecimal literals, such as 0x27C5 and 0x4ED5. In that form it is hard to read which command is being sent, hard to compare the ids with command numbers used elsewhere, and hard to see that each response id is its request id plus 10000. I want every command id in this file written so it can be read at a glance. The same commands must still be sent as before.

Each SendCmd call in this script takes a request id and a response id written in hex. When I convert them, every pair turns out to be a request id 10000 plus a small number and a response id 20000 plus the same number. 0x27C5 and 0x4ED5 are 10181 and 20181. 0x28F1 and 0x5001 are 10481 and 20481. The remaining pairs are 10221/20221, 10211/20211, 10201/20201, 10091/20091 and 10231/20231. Written in hex, that pattern is hidden, and finding which command the model list, check-arg, save, start-check, add-model, edit or delete paths send means converting numbers by hand. Nothing is broken. This is purely about readability.

My plan is to write the same values in decimal at each call site. The numeric values stay exactly the same, so the bytes sent to the server do not change, and neither does any response matching done in NetWorkManager. I could instead add named constants or an enum for the command ids. That would spread the work into shared code, and it would need agreeing on names for commands whose meaning is only partly clear from this file. Switching to decimal is the smallest step that fixes the readability problem without changing behaviour. It also doesn't block adding names later.

The main risk is a conversion mistake, so I am checking each value twice, including the 0x1E1 offset in the check-arg pair. Other scripts or the response handlers that receive these commands may still use hex for the same ids. They probably should be made consistent eventually, but that needs a separate look. No logic changes here. To verify, I would capture the ids that each of these actions sends and confirm they match what the hex literals produced before.